When I pick "Create new" in the floor perimeter tool and type a parameter name, no floor gets a perimeter value, because that parameter is never created on the floors. The tool should create the named length parameter for floors and then write each floor's perimeter into it, the same way "Existing" already works.

Today Service.RunProcess reads the parameter name from VM_FloorPerimeter.GetParameter and writes each floor's perimeter through SetPerimeterValue. Nothing creates a parameter when NewParameterChecked is set, so the write has no target on the floors. The element level tool already creates and binds shared parameters through CreateSharedParameter.Bind, but it always defines them as text. A perimeter has to be a length, so I'll give Bind an optional ForgeTypeId that falls back to SpecTypeId.String.Text. Existing callers then keep their behaviour without edits. This is better than writing a second binding helper for floors. The view model gets a method that builds a CategorySet holding only OST_Floors and binds the new name as an instance parameter. RunProcess calls it before collecting the floors. One edge case: if the name already exists in the shared file, Bind reuses that definition, whatever its spec.

The test should select "Create new" with a name, create the parameter inside a model change, and then write. It should check that the floor gets 40 − 6 − 4 and the terrace gets 12, and that the chair has no such parameter, since only floors are bound.